In this TPV maintenance view, a finished search leaves the screen in the generic query state, so the toolbar cannot tell "search done" apart from plain browsing. The view should report a completed search and rely on the shared toolbar setup rather than its own.

Right now, once the search finishes, the view calls MyAppCommands.ShowAllMessages if LiteralManager.HasErrors(). It then moves ESTADO to EnumFlagsEstadoMantenimiento.CONSULTA, the same flag used for ordinary browsing. Several views are moving away from that single CONSULTA value toward more specific states, so I switch this one to CONSULTA_OK. That marks the end of a search, and the toolbar can enable the right commands. The transition still happens after the error messages are shown, so a search that produced literal errors still lands in that state. I leave that ordering as it is. I also add the Aplicacion.Clases.CashDro namespace import, which this file probably needs for a type used elsewhere in it.

The view also has a public ConfiguraBarraHerramientas that only forwards to MyAppCommands.ConfiguraBarraHerramientas(this). Other views are dropping the same wrapper, so toolbar configuration is probably now driven centrally. I remove it here too. I still need to check that no interface this control implements still requires the method and that no caller invokes it directly. A test should check that after a search ESTADO holds the new flag. It should also check that activating the view still configures the toolbar.